The HR Job Work Entry window has no test coverage. It is the screen where each line pairs an employee with a job code, the job's rate comes in with it, and a quantity gives the line amount and the running total. The grid pricing needs to be pinned down: employees and jobs chosen from the window's own lists, the rate taken from the chosen job, amount equal to quantity times rate, and a correct total. Saving is out of scope for now, because the save fails when it looks up the employee's ledger.

The test harness already drives other HR windows and the fixed-asset masters on the UI thread through Ui.Run, reading private controls with the Field helper. It can create employees with AddEmployee and job works with AddJobWork, but nothing opens frmJobWorkEntry. The window's pricing logic sits in its grid handlers, so the window needs its own driver method next to the others.

I want a JobWorkLines method. It takes lines of (employee name, job code, qty), opens the form, fills dgvJobWorks row by row, and reads back the result. I will not type into combo editing controls. Instead I read the form's private DataTables, dtEmployee and dtJobWroks (that spelling is the field's actual name). I select the employee row by EmployeeName and the job row by JobCode, then copy EmployeeID, Employee, JobID, JobCode, JobName and Rate into the row's cells. Because the values come from the window's own lists, the test proves the job appears in what the window loaded, and that the rate comes from there rather than from something I supply.

Setting Qty programmatically does not fire validation, so I make Qty the CurrentCell. Then I invoke the private dgvJobWorks_CellValidated through reflection with a DataGridViewCellEventArgs for the Qty column and row index. I am assuming this handler is what computes Amount and updates txtTotal. I should check in the form that it does both, and that it does not depend on other state such as an edit-mode flag. Assigning to grid.Rows[i] also assumes the grid already has enough rows, probably through AllowUserToAddRows or rows the form adds itself. That needs a look for the second line.

When reading back, I skip rows whose Employee cell is empty, which drops the new-row placeholder. For each remaining row I return Employee, JobName, Qty, Rate and Amount as strings, then append a final row of "Total" plus txtTotal's text, and close the form. Returning strings keeps the method consistent with the other drivers, and the test can parse them with ZenbeVia.General.Val so that formatting such as "12.50" does not matter.

I am deliberately not exercising save. It stops at the employee's ledger, which Employees.getEmployLedgerIDByID requests by sending query text as a procedure name. That is a separate problem, so I record it in the method's summary rather than working around it here.

The test creates two fresh employees and two fresh job works with distinct codes from Fresh, so names and codes cannot collide with leftovers: Stitching at 12.5 and Ironing at 2. It then enters qty 3 and 10. It should pin down three things. The first two rows carry the right employee and job name. Qty, rate and amount come out as 3, 12.5, 37.5 and 10, 2, 20, which also shows a fractional rate survives. The total is 57.5. Comparing through Val means a zero-rate or blank amount would fail loudly instead of being skipped.